The ColorValue and HslColor helpers have cryptic one-letter names: the tint method is `o`, the string parser is `h`, and the HLS constructor is `e`. Call sites are hard to read and review. Give them descriptive names so the colour-resolution code says what it does.

In this file, two places resolve a colour. The RGB branch of the colour switch builds a value with ColorValue.FromArgb and then calls `.o(color.Tint)`. GetThemeColor looks up ThemeStore.m[color] and calls `.o(tint)`. The doc comment on `o` says it adjusts luminance by the tint and leaves the colour alone when the tint is 0 or no colour is set. So ApplyTint describes it exactly. The Index branch goes through sr.ConvertUnits and takes no direct tint call here.

I am renaming the method itself, not adding a wrapper beside it. A wrapper would leave two names for the same operation. Every caller has to move in the same step, or the build breaks. That includes the string formatters, the palette lookups, the drawing fill code and the reader code that uses `h`, which becomes Parse, and the tests that call `HslColor.e`, which becomes FromHls. Behaviour does not change. The existing HSL round-trip tests, with updated names, should still pass. A test that a tint of 0 returns the same colour unchanged would be cheap to add.